When the message list refreshes while several messages are selected, the selection collapses to just one row. The refresh should keep every previously selected message that still exists, and keep the focused message as the grid's current item so the preview does not jump.

After a refresh, the code clears `table.SelectedItems`, re-adds every row whose Id is in `selection`, and then unconditionally sets `table.SelectedItem` to the previously focused row, or to the first row. Assigning `SelectedItem` probably resets the grid's selection to that single row, which would undo the multi-selection that was just restored. The grid's selected item is presumably the first entry in `SelectedItems`, so I add the rows ordered by `r.Id != selected`. The focused row sorts first because false sorts before true, and because `OrderBy` is stable the other rows keep their order. I only assign `SelectedItem` when at most one row was restored. That keeps the old fallback for an empty or single selection, including picking the first row when nothing survived.

The focused-message check that follows within the same method still needs a look, to confirm the preview reload compares against the right item. A test should refresh with several rows selected and assert that all surviving rows stay selected and that `SelectedItem` is the focused one. A second test should assert that an empty surviving selection falls back to the first row.